The class in the Hbci namespace that represents one parsed HBCI segment, with Kennung, Position, Version and Elemente, has a name that says nothing about what it is. Readers of the communication and BPD code cannot tell what it holds. It should carry a name that plainly says "HBCI segment", and every place that uses it should follow.

Today `NachrichtAuswerten` builds a `Hbci.PeldaLia` from the UTF-8 text of the received bytes. It logs the first element and then dispatches on its sub-elements. `VerarbeiteAIDAT` takes one of these objects and appends its text to the connection window. Nothing about the behaviour is wrong, but the type name is unclear. The class doc calls it a segment of the BPD with the "Kennung:Position:Version" head, so `HbciSegment` fits. I keep the constructor signature `(string, bool)` as it is, so the parsing does not change.

This is a pure rename. In this file only the local variable in `NachrichtAuswerten` and the `VerarbeiteAIDAT` parameter need to change. Elsewhere the class itself changes, along with its constructor, `ParseVerfahren`, the BPD segment list, `GetValue`, `Refresh`, `AddSegment`, `WerteAusHIPPDS`, `WerteAusHITANS` and the other receiver. I still need to check for any remaining references, for example in reflection or serialized names. A build that compiles is the main check, and an existing test of segment parsing should pass without changes.